English spoken clock times past the half hour name the wrong hour. For 15:50 the app should say "ten minutes to four", but it names three. Children learning to tell the time hear a wrong phrase, so the coming hour must be named past the half hour.

In the English time sentence, GetMinutePart_EN runs first and may rewrite the minute. Past the half hour it turns 50 into 10 for the "to" phrasing. GetHourPart_EN then receives that rewritten minute. The existing comment even says so. The hour part therefore sees 10 and decides it is still before the half hour, so it keeps the current hour instead of moving to the next one. I will pass time.Minute, the clock's actual minute, into GetHourPart_EN and update the comment to say why. I won't undo the rewrite inside GetMinutePart_EN, because the minute words depend on it.

Edge cases sit around the half hour and full hours, and maybe around midnight. How GetHourPart_EN rolls 23 into the next hour still needs a look. Other languages should keep their output. A theory test should assert "ten minutes to four" for 15:50 in en-US, alongside French, Norwegian and Finnish samples.